No UI test covers creating a new interface language from the application settings. The flow goes like this: the user opens the settings, picks an existing language as the starting point, translates a string in the translator window, and saves the result under a new language name. That last step should write a usable language file to the installation's Language folder. Without a test, regressions in this chain of dialogs go unnoticed. The wanted test drives the whole flow end to end and checks that the saved language file really contains the translated text.

The test class already has helpers for driving the UI. Strumento(chiave) finds a menu or toolbar item by name across all ToolStrips of the main form and clicks it. Quando<T> handles dialogs, Trova finds named controls, and Clic calls OnClick. Strumento is hard-wired to main, though, and the new-language flow passes through the translator window, which has its own toolbar items, probably _salva and _esci. So I'll split it: the instance overload keeps its current signature and delegates to a static Strumento(Form, string). Existing callers don't change, and nested dialogs can be targeted. Several of these dialogs, FormChooseCombo and Translator.FormSalva among them, confirm with an OK button whose control name I'd rather not depend on. A small Ok(Form) helper that clicks the first button with DialogResult.OK is sturdier than looking each one up by name.

No language file ships with the test installation, so the test first writes ITALIANO.str into Language under the temp folder. It's Unicode encoded and holds text 12 ("Apri") plus a menu entry line, which should be enough for the translator to load a source. Then the nesting matters. Quando handlers have to be registered before the action that opens each dialog. Inside the settings handler, I select tab3, register the chooser handler (choose ITALIANO, OK) and the translator handler, then click ubNewLanguage. The translator handler sets the first destination row's "stringa" cell to "Open", registers the save-name handler (ENGLISH, OK), then clicks _salva and _esci. Finally ultraButton4 closes the settings. I'm assuming that button confirms or closes the dialog; it still needs a look to be sure. ButtonTool1 on the main form presumably opens the settings, so it's clicked after the handler is registered.

One edge case is row order in ugDest. I'm assuming row 0 is text 12, because the file lists it first. If the grid sorts differently, the assertion will catch it. Another edge case is whether the cell edit is committed before saving. Setting Value directly avoids depending on the grid's edit mode.

The assertion shouldn't look at the UI state. It should load ENGLISH.str through myLib.StringheFunct.LoadStringheInd over a wide index range into a StringheGlobaliType, then check that CercaStringa(12, …) returns "Open". That pins down what actually matters: the file is written under the chosen name, in the format the application reads, with the edited translation.